Two object helpers misbehave. Cloning an object through a base-class variable breaks when its actual type is derived, because it reads the derived type's properties and applies them to a new base instance. Reading DataTable rows into a struct leaves the fields empty. Both should work, and tests should guard them.

Clone builds new T() but takes its property list from sourceObject.GetType(). When a Receipt variable holds a FiscalReceipt, Operator is one of those properties, and it probably cannot be set on a plain Receipt, so the clone fails. Listing properties from obj.GetType() keeps the copy to what T has. Operator is simply dropped, which is right for a clone typed as Receipt. In ToList, item is held as TSource, so for a struct each reflective write probably goes to a boxed copy and is lost. Holding item as object keeps one box that the writes reach. The custom-setter path still takes its ref TSource, so there I unbox, call the setter and rebox. The final Add casts back.

The test should clone a FiscalReceipt through a Receipt variable and check that Number stays 12. It should also read a one-column DataTable into a private ReceiptLine struct and check that the single row's Name is "Apa plata".